Pressing Update on the Communications tab should not change settings the tab leaves disabled or does not show. Those settings, such as the Ethernet 2 client address and emulation mode, should be written back exactly as the unit reported them. The account number read from the unit should also appear in that unit's row of the connection list. Today neither is reliable, so an update can quietly change a unit's configuration.

Right now the update handler writes whatever is in DesiredDeviceInfo. The validate step fills that only from controls the form actually shows. Anything the tab disables or hides goes out with whatever DesiredDeviceInfo last held, not the unit's own value. The path Enable flags are a second problem. They are copied only in ConnectionFormChanged, so an untouched checkbox may never reach the Paths sum. My fix is to start every update from MyDeviceInfo.Copy(). The copy has to clone the arrays too, because MemberwiseClone alone would share them and a later edit would change MyDeviceInfo. I'll set the Enable flags inside ValidateConnectionData rather than in the change handler. The Ethernet 2 addresses held as read are dotted, so they must be undotted before they are sent. The account row is separate. After %i13 is read, I'll push it to the open FrmConnection through Invoke, since the read probably runs off the UI thread.

The test should start the unit with %A15=2. It should show the connection list and check that the fourth column of the row reads "1234". After the update it should check that TextBoxEth2ClientIP is disabled, that %I102 is written as "192168002010", and that Ethernet2EmulationMode is still 2.